The light adjustment view's code-behind is cluttered with redundant casts. Almost every lookup of a named child control wraps the view variable in an `as` conversion to the very type it already has, such as `(lightingModeView as LightingModeView)`, `(memoryModeView as MemoryModeView)` and `(graphicsModeView as GraphicsModeView)`. That makes long blocks of control lookups hard to read and produces redundant-cast noise in the IDE. Related view models and views have the same kind of leftover numeric and colour casts. The cleanup should change no behaviour: every control is found and updated exactly as it is today.

The methods in this file that sync UI state all work the same way. They fetch a child view, then call `FindName` on it for each control they need (`cirThumb`, `transparentSlideblock`, the brightness and speed bars or sliders, `ColorPreview`, and the six `txtR`…`txtV` text boxes), and cast each result with `as` to the concrete control type. For the lighting mode view, the variable is already declared as `this.FindName("lightingModeView") as LightingModeView`. Wrapping it again in `(lightingModeView as LightingModeView)` before `?.FindName` is a no-op conversion from a type to itself. The same pattern repeats for `memoryModeView`, `graphicsModeView` and `allDevicesView`.

The cause is just accumulated boilerplate. Someone probably copied one lookup and reused it, and nobody trimmed the cast. It adds no safety, because an `as` to the variable's own static type can never change the result. For the lighting view, the visible declarations show the variable is already that type. For `memoryModeView`, `graphicsModeView` and `allDevicesView`, I still need to check each declaration and confirm it is typed as the matching view class and not as a base type. If one were typed as `UserControl` or `FrameworkElement`, the inner cast would still matter, because `as` yields null for an object of another type before `FindName` is ever called. The resulting type of each expression would still come from the outer `as SomeControl`. So removing the inner cast is semantically neutral only if each declaration has the matching view type. Another risk would be a view type that hides `FindName` with its own member. That is worth a quick look, but it is unlikely.

I considered two alternatives. One is switching these lookups to the generated `x:Name` fields on the views. The other is extracting a small helper that returns a typed control by name. Both would touch more surface and could change behaviour subtly, for example if a field isn't exposed or a name is registered in a different namescope. That is more than a tidy-up should do. I keep `FindName` plus the outer `as` exactly as they are, and only drop the redundant inner conversion.

I also leave the null-conditional `?.` in place. Inside the `if (lightingModeView != null)` blocks and after the early `return` guards it is redundant, but it is harmless. Keeping it means the null handling is visibly identical before and after. Each lookup still yields null when the element isn't found or isn't of the expected control type, and the existing `if (x != null)` checks still guard the `SetValue` calls. The `FindVisualChildren<Button>` calls that take the view directly already pass it uncast, so they need nothing.

The same theme applies elsewhere. In the view models and views, there are casts like `(int)lightingModeConfig.LightingItem`, byte casts on `SelectedColorR/G/B` and `speedRegister`, `(int)CurHighestBrightnessColor.A`, and `((Color)CurHighestBrightnessColor)`. These should go wherever the source already has the target type or converts implicitly. There I must check each parameter type, such as the one on `LoadModeConfiguration`, `Color.FromRgb`, `WriteByte` and the `MemoryRGBColor` constructor, so overload resolution still lands on the same method. The multiplied channel values keep their `(int)` casts, because those convert a double product.

Nothing observable should change, so the test is a regression check. The project should build without new warnings, and the mode views should still respond the same way. Switching lighting, memory and graphics modes should enable and disable the colour wheel, sliders and RGB/HSV boxes as before. Setting speed or brightness should still move the respective bars. On the graphics side, the speed register written for non-OFF, non-Customize modes should keep the same value.